The mini-game localisation scripts, starting with XMLWatchOut and its siblings, read texts and scales from a language XML with poorly named locals. The root node is called cityNode, though nothing here is about cities. The scale value and vector are x and temp in some scripts and noa and Veledz in another. The names should say what the values are, and should match across all these scripts so they are easier to read and compare. Behaviour must not change.

In XMLWatchOut, the method loads the XML named after the saved "jezik" value and takes XMLdoc.FirstChild as the root. For each index in brojkeZaTekstove, it copies the matching child's InnerText into Tekstovi[i]. It then parses the child's first attribute with the invariant culture and applies that number to all three axes of the text's localScale. The root holds a reference called cityNode, and the parsed number and vector are x and temp. None of these names describe the data. The same block is copied into XMLSpikes, XMLEggs, XMLMastermind and XMLJump, and XMLMini uses yet another set of names. A reader comparing the scripts has to map each set of names onto the others.

I'll make this a pure rename and leave the structure alone. The root becomes rootNode, the parsed float becomes velicina and the vector becomes skala, in keeping with the Serbian names already used (Tekstovi, brojkeZaTekstove, PodesiJezik). Pulling the loop into a shared helper would remove the duplication, but it is a bigger step and would change the code itself. I want a change that is easy to check by eye. All the names are locals, so nothing outside each method refers to them. A rename should change no behaviour, so there is no new test to add. The check that matters is that each script still compiles, and that a scene in any language shows the same texts and scales as before.